On this transaction form, several things go wrong when saving. When a save fails because the record was changed by someone else, the form reloads but behaves erratically afterwards. The collector and receiver validation errors point at and focus the wrong inputs. Changing the transaction type is not reflected in the record that gets saved. All three should work reliably.

There are three separate problems. First, when the save detects `isCurrencyLost`, the code calls `DownloadRecords()` straight away. The controls are still bound to the old `dtRecord`. Judging by the sibling form, which clears the `DataBindings` of `tpGeneral` and `tpOthers` before re-adding them, the rebind probably either throws on duplicate bindings or leaves stale bindings behind. So I will call `UnBindDataControls()` before downloading. I still need to check that it clears every bound control, including those on the `tpOthers` tab.

Second, validation tests `cbxCollector.Text` and `cbxReceiveBy.Text`. However, the error icon and the focus go to `lkpCollector` and `lkpReceiveBy`. Those lookups are probably not the visible inputs any more, so I will point both `SetError` and `Focus` at the combo boxes that are actually being checked.

Third, in the transaction type change handler, the `TransactionType` column is apparently not being updated from `cbxTransactionType`. I will write `cbxTransactionType.Text` into `dtRecord.Rows[0]["TransactionType"]` directly, the same way the other form does. This assumes the table has at least one row whenever the handler fires; the existing try block guards this.

Tests should check three things. A type change must persist after save. An empty collector must flag and focus `cbxCollector`. A concurrency-failed save must reload without binding errors.